Two problems in the single-player PVE goal and star logic. Switching to the next goal crashes when a level has no multi-language goal text configured, even though goal initialisation already tolerates an empty value. And when no star flags are true, the star count keeps its old value instead of dropping to zero, so a failed run can report stars it did not earn. Both should behave correctly.

Today SwitchGoal increments goalId, then parses goalType, goalCondition and goalMultiLang by splitting their comma-separated strings at that index. The doc comment says an empty text01 makes the Split index throw. An empty goalMultiLangs therefore breaks goal advancement, even when types and conditions are fine. Per its comment, InitGoal leaves the goal text alone in that case, so I'll match it: guard the goalMultiLang parse with string.IsNullOrEmpty and keep the previous value when there is nothing to read. Running past the last entry still throws on the other splits. That is not part of this task, so I'll leave it and say so in the comment.

compute_star sets SinglePveDataIns.Star through a chain of ifs over contentstar_value1..3. No branch covers all three false, so Star keeps whatever it held before. I'll add that case and set it to 0. I won't restructure the function into a plain count of true flags, to keep the edit small. Tests should cover advancing a goal with empty goalMultiLangs (no exception, goalMultiLang unchanged) and running compute_star with all flags false after an earlier nonzero Star (result is 0).